Equipping or unequipping an item that carries an effect does nothing to the character today. For example, the Amber Charm's stun immunity never applies when it is worn. An item's effect should switch on when it is equipped and off when it is removed or replaced, so effect-bearing gear actually works.

In CharacterSheet today, Equip just writes the item into equipped at the slot given by its itemType and calls RefreshWeapons. Unequip nulls that slot. Neither one touches the item's myEffect, so an ItemEffect never learns the character is wearing it. I plan to call myEffect.OnEquip(this) after the item is stored, and myEffect.OnUnequip(this) in Unequip before the slot is cleared. Items without an effect have a null myEffect, so each call is guarded.

The case that is easy to miss is replacement. Equip overwrites whatever sits in the slot without going through Unequip, so before the assignment I call OnUnequip on the current occupant if it has an effect. Otherwise its effect would linger. I still need to check that OnEquip and OnUnequip in ItemEffect really toggle things like stunImmunity.

A test should equip the charm, check it applies, replace it, check it clears, then unequip and check again. It should also equip a plain item with no effect and make sure nothing throws.